The upload task options carry a zip flag and a description-logic string, but they probably no longer drive any behaviour. This leaves callers setting options that may do nothing and readers unsure what an upload actually does. Upload options should list only what really affects an upload.

Today the options class, nested inside something in Clarity.ProjectWiseUtils, takes createZip and descriptionLogic in its constructor. It exposes them as CreateZip and DescriptionLogic, next to UploadFile, UpToProjectWise, CreateSubFolders and IsVersionedFile. The doc comments call CreateZip a zip of the task's files, and describe DescriptionLogic as empty for the default. I believe the upload path no longer reads either one, though I still need to check every reader. I am dropping both properties and the two constructor assignments, but keeping the parameters, rather than marking them obsolete. Keeping dead options invites callers to expect zipping or custom descriptions that may never happen.

Keeping the parameters leaves the constructor signature unchanged. Every place that builds these options, including any config parsing that reads the zip or description fields, can stay as it is. If any code still depends on those values, it needs a decision before I remove them. A test should construct the options with the same arguments as before. It should confirm that UploadFile, UpToProjectWise, CreateSubFolders and IsVersionedFile still round-trip.